In the configuration screen, the check that prefills the TEF path for the BRASIL_PROMOVENDAS model refers to the TEF model enumeration by a short name. That name no longer resolves reliably in this namespace. The screen should build cleanly and keep the same prefill behaviour.

Right now, when cbModeloTEF holds BRASIL_PROMOVENDAS and txtCaminhoTEF is empty, the screen fills in a PGWebLib folder under the common application-data folder. A path the user already typed is left alone. The comparison reaches the enum through the short prefix Enumerators.Tef.ModeloTef. This seems to be part of a wider namespace cleanup. Other files are switching to Entity.Configs, BLL.WinSpool and Movimento_NFe, so Enumerators alone is probably ambiguous or unresolved from MibeVio.Configuracoes now.

I'll write out Entity.Enumerators.Tef.ModeloTef in full. I won't add a using directive, because that could bring other ambiguities into the rest of this large file. The logic stays the same: the same toInt comparison, the same isEmpty guard and the same path. I still need to check the rest of the file for other short Enumerators references that need the same treatment. A test should confirm that selecting BRASIL_PROMOVENDAS with an empty path still prefills the PGWebLib folder, and that a typed path is kept.